The hall tests decide that login has finished by waiting for the "Loading scene 3" log line and then sleeping a fixed second. This is fragile, and the same wait is copied in several places. The tests should wait until the hall is actually ready before they touch its pop-ups and panels, so they stop failing on timing.

Today the login helper and the WeChat login test in HallJobsBTests each do two steps after clicking login. They call player.WaitFor("^Loading scene 3$", 60) and then run "wait 1". The one-second sleep is a guess. If the hall's UI takes longer than a second to come up after the scene loads, ClosePopUps or the "show UIPlaza/PanelPersonInfo" lookup runs too early. If it comes up faster, the test wastes time. Because the same two lines sit in more than one place, fixing it means one shared wait on PlayerSession, WaitForHall, that both places call.

I am putting the wait on the session rather than in a local helper because other test classes probably enter the hall the same way. That belongs in PlayerSession, which lives in another file I still need to write or check. It should keep at least the 60-second allowance for the scene load. Tests should show that ClosePopUps and the WeChat name lookup still succeed right after the wait returns.